Role checks across the forms library and data access code compare Rollen_ID against bare numbers (1, 2, 3, 4). Readers cannot tell which role each number means, and the same literals are repeated in many places. The checks should refer to roles by name, without changing which roles are accepted.

In this file, the collection list for the given sammlungsTyp is loaded, ordered by SammlungName, materialised, and then filtered in memory. A collection stays in the list only if the current klientContext.Benutzer_ID holds role 2 or 3 on it through Benutzer_RollenMenge_Benutzer_Sammlungs_Rollen. The same "2 or 3" test, plus 1 and 4 in a few places, is copied across many forms and a query class. Nothing ties the numbers to their meaning except comments and message texts. For example, the rename warning speaks of "Mitwirkrechte", and role 4 means read-only ("Leserechte").

I want named constants in a shared TelrobexConstants class in DB_Access: ADMINISTRATOR_ROLLE, BESITZER_ROLLE, MITWIRKEN_ROLLE and LESEN_ROLLE. Here that means using BESITZER_ROLLE and MITWIRKEN_ROLLE. They must be const ints with the same values, so that the LINQ-to-Entities queries still translate and behaviour stays identical. A test should pin that the same collections are still returned for users holding role 2 or 3, and none for other roles.